The sign-up form's email verification can't be driven or tested end to end. Tests need to walk a full registration, reach the done page with the new ID, and confirm a wrong email code is refused. The shared helper must read and set the form's private state.

Today the test helper's Flag takes any object and reads a private bool by calling GetType().GetField on the instance. That is enough for checking _IdOk. The new sign-up tests need more than a read, though. They must read _serverCertNum as a string once a code has been sent. They must also set _EmailOk directly, because a correct code opens a WPF success box, and that box can't open under Mono.

I'll add a PrivateField(name) that returns the FieldInfo looked up on RegisterViewModel, so a test can call GetValue or SetValue and get a string or a bool. Flag then becomes a thin bool cast over it and takes a RegisterViewModel, which needs a using for the ViewModels namespace. Tying the lookup to one known type is probably fine, since the sign-up form is the only thing these helpers inspect. A misspelled name still gives a null FieldInfo, and the test fails loudly on that. The tests should pin down that a six-digit code is stored, that signing up lands on the SignOKViewModel showing "newuser01님", and that the same ID fails the duplicate check afterwards.